When two-zone valves are fitted, zone 1's operation mode is copied to zone 2, but the card file written afterwards holds the wrong zone 2 mode. Zone 2 should get zone 1's actual setting. Separately, under Mono the main form stays open when its load fails, and it should close.

The copy routine reads cell1 from the source row and puts cell1.Text, which is the displayed text, into both the destination row of the same spread and the all-settings spread. For a drop-down setting such as Ht_Z1_Operation_mode, the shown label is probably not the item data that is stored and later written, so zone 2 ends up with a label where a code is expected. I'll pass cell1.Value to the setting spread so the destination combo holds the real value. The all-settings spread keeps the displayed text in data, because it presents readable text. The test should pick "2" for zone 1's mode in a valve setup, write the card, and check that 6_AC.DAT byte 5 equals 2. It also needs a Pick helper that picks the list entry holding the value and leaves edit mode cleanly.

The other fix is in the load path. Calling Close() inside Load does not end Application.Run under Mono. I'll hook Shown and close from there instead, and still return false so callers see the same failure result.